The bike controller script for the Harley V-Rod is cluttered with odd expressions. Some fields are wrapped in pointless parentheses before a component lookup. The spark object's audio is reached through its transform instead of directly. String literals are converted to strings again before being appended to the score text. None of this changes what the game does, but it makes the script harder to read and review alongside the other cleanups going on across the gameplay scripts. The wanted outcome is plainer code with exactly the same behaviour: engine sound, spark audio muting and the Km score labels all work as before.

The script fetches the engine's AudioSource with expressions like (enginSound).GetComponent<AudioSource>(). It does this when fuel runs out, on a traffic hit and in reStartFtn. Elsewhere, such as the Play call inside reStartFtn, it already writes enginSound.GetComponent<AudioSource>() without the parentheses. The spark audio is muted and unmuted through (SideSparkRight.transform).GetComponent<AudioSource>(). SideSparkRight is used with SetActive, so it is a GameObject. Asking its transform for a component returns the same component as asking the GameObject itself. The failed-dialog labels are built as distance + ("Km").ToString() and bestScore + ("Km").ToString(). Calling ToString on a string literal returns the same string.

So the need is readability, not a bug. I want every one of these spots written the direct way. That means enginSound.GetComponent, SideSparkRight.GetComponent, and a plain "Km" concatenated onto the number. The other files in this batch are tidied in the same spirit, with clearer local names and the unused instantiate result dropped.

I could go further and cache the AudioSource references in fields, since GetComponent runs on every crash and restart. That would mean new fields and initialisation order to think about. Those calls happen on rare events, not every frame, so I leave the lookups as they are and only strip the noise. I'm also not touching the odd indentation or the spacing before semicolons. That would widen the edit without helping anyone. The spelling enginSound stays, because renaming a serialized field can break the references set in the Inspector.

Edge cases are few. The string result must stay identical, meaning the number followed directly by "Km" with no space. The mute state must still flip the same way: true on fuel-out and on a traffic crash, false in reStartFtn. A check should confirm three things. A crash still silences the engine and mutes the spark audio. Restarting re-enables both. The failed dialog still shows the distance and best score with the Km suffix.